Photos captured from a camera and turned into strings come out garbled: the PNG bytes are mangled, so whoever receives the string cannot rebuild the image. Each capture also appears to leak GPU memory. Photo strings should decode back to the exact PNG, and captures should not accumulate memory.

The string conversion takes the PNG bytes from `EncodeToPNG` and runs them through `Encoding.UTF8.GetString`. PNG data is arbitrary binary and is not valid UTF-8, so invalid sequences get replaced and the original bytes are lost. The string can never be decoded back into the image. The right tool for carrying binary data as text is base64 through `System.Convert.ToBase64String`. It round-trips exactly and is a common format for handing images across boundaries. The `Encoding` import may become unused, which needs a check. Whatever consumes the string elsewhere probably has to decode base64 now, so those callers need a look.

In the capture routine, the code reads pixels and then clears `RenderTexture.active` and `cam.targetTexture`. It never destroys the render texture that was assigned, so each capture probably leaks one. I'll call `Destroy` on it before nulling the reference. A test should check that a base64 string decodes to the same bytes `EncodeToPNG` produced.